The installer wizard tests cover the happy path but say nothing about what happens when an install goes wrong. A failing step should roll back the work already done, and a Cancel clicked mid-install should abort it. Both cases should end on the completion page, leave no installed products and leave nothing registered. Tests should pin this down so that regressions show.

The wizard tests already use WizardDriver to walk to the install, through WalkToInstall. The driver's timer answers every modal box with Yes and records its caption in Boxes, and the file already has an IsRegistered check. I want two new facts. For the failure case I put a plain file where the "GallaNo Demo" product folder should be created, so a file operation probably fails. I then expect a "Warning" box, the completionPage, an empty installedProducts list read through Get, and no registration. For cancel I click CancelButton while on filesOperationsPage. I expect Form.IsAbortedByUser to be set, a "Setup" confirmation box that the driver answers Yes, and then the same end state.

The failure test creates target itself and leaves a file inside it, so cleanup of target between tests probably still needs a look. The box-answering logic is moving into a reusable MessageBoxes helper so that other tests can share it. Boxes becomes a property over its captions, and the driver's Answer field goes away, because every box now gets Yes. These tests depend only on Boxes, so they are not affected by that move.